The patient record window lists visits, assessments, reminders and clips, but it cannot hold the pictures taken during an exam. The exam needs to capture pictures of a visit, show them again later and remove wrong ones. This has to work whether the database still stores pictures in the old image column or has been migrated to varbinary(max).

The database agent already has visit-level helpers such as the ClipLog insert, built on its Fill, Execute and P helpers. It has nothing for the ImageList table, though. FormPatientDetail is gaining the exam part: a panel of pictures, a big view, Pic1/Pic2, and capture from the device, the foot switch or a watched folder. It also now receives dbVersion. So the agent needs three operations: read a visit's pictures by PatientLogDetail_ID, ordered by ImageList_ID so the panel order is stable; insert one; and delete one by ImageList_ID.

The insert is the delicate part. The Picture column is either image ("imageType") or varbinary(max) after migration. A generic P parameter would let ADO.NET infer the type and size, which risks truncation or a type mismatch. So I build the SqlParameter explicitly, as SqlDbType.Image or as VarBinary with Size = -1, and call the Add_Image procedure. I'm relying on that procedure existing in both schemas, which still needs checking. A test should insert a large picture under each dbVersion value and read it back byte-for-byte, and should confirm that a deleted picture no longer appears in the visit's list.